The discrete output function block's offline data object still uses the old attribute conventions, while the framework and the neighbouring block classes are moving to the newer ones. Its labels and help texts point at a typed strings class. Limits, units and filters use the older attribute names. Its members carry per-member communication-context attributes. Its dependencies and constraints use the `Cycle` usage value. Its tree-node context is given through an enum type. I want this class brought in line with the other blocks: same attribute forms, same dependency usage, and no leftover imports. That way the device model builds and behaves consistently across blocks.

Today DOFunctionBlockOffline is described almost entirely through attributes, and most of them are in the old style. The class is tagged with TreenodeCommContext using typeof(AreaTypeEnum) and a cast of AreaTypeEnum.DOFunctionBlock. BATCH, INVERT, FSAFE_TIME, FSAFE_TYPE, FSAFE_VAL_D and FSAFE_VAL each carry a CommunicationObject attribute naming STDCommunicationContextAcyclic. Label and Help reference typeof(Strings) with a key. Float limits use FloatMin, FloatMax and FloatDefault, and the unit uses Unit. Device filters use DeviceFilter. Every applicability rule, DA-writable rule and MinMaxConstraintIfModified constraint passes EConstraintDependencyUsage.Cycle.

The sibling files moving alongside this one already use a different convention. There, ConstantLabel and ConstantHelp take the resource base name "Caltevia.DeviceModel.Strings", the key, an identifier string, a default text and a trailing "." argument, and usage values such as U_IFMOD and Validated become Both. To keep the whole device model consistent, this class needs the same treatment. The older forms probably no longer match what the framework expects.

For the texts I keep every existing key, such as DOFunctionBlock.INVERT.Label and DOFunctionBlock.FSAFE_TIME.Help, so lookups still hit the same resource entries. I pass an empty identifier, as the OUT_D label in the DI block does, and supply a sensible default text for each. Examples are "Invert Out", "Fail-safe time", "Fail-safe behavior" and "Fail-safe value", with short explanatory help sentences. The trailing "." follows the pattern of the other files; I'm unclear on its exact role and simply keep it consistent. The numeric metadata stays identical under the Constant-prefixed names: min 0, max 2592000 and default 0 for FSAFE_TIME, min 0 and default 0 for FSAFE_VAL, and the Second unit. The filters also stay the same in substance: U8ToBoolean for INVERT and U8ToI32 for FSAFE_TYPE, now under ConstantDeviceFilter.

Switching Cycle to Both is the part that could change behaviour, so I check it carefully. The referenced paths stay unchanged: "^.PhysicalBlock.CALTEVIA_MODE" and "^[i].VCTransducerBlock[i].SENSOR_BI_MODE" with their comparison values. That covers 0,0 for AnyEqual on INVERT and FSAFE_VAL_D, 1,2 for AnyUnequal on FSAFE_TYPE, and 1,1 for Equal on FSAFE_VAL, plus the "FSAFE_TYPE" equal 0 writability rule. Only the usage value changes. I'm probably relying on Both covering what Cycle covered. I still need to confirm that in the enum's handling rather than assume it.

I'm dropping the CommunicationObject attributes rather than replacing them with some other per-member context. The new-style neighbours declare no such attribute on their members. The acyclic context is presumably supplied elsewhere, perhaps through the string-based TreenodeCommContext("Area", "DOFunctionBlock"), but I should verify how the communication context is now resolved before relying on that. The TreenodeCommContext switch has the same open question: the string "Area" has to map to what the enum previously identified. Once these attributes change, the usings for the Constraints namespace and the Helpers alias become unused, so I remove them. Other attributes such as NoConstraints, DynamicEnumerationDefault, DynamicEnumerationEnum, AttributeDependency for EnumerationList, ApplicablePropagationInhibited and Persistent keep their current form.

A test should instantiate the offline block and pin down several things. It should resolve the labels and help through the resource keys. It should check that FSAFE_TIME still reports min 0, max 2592000, default 0 and seconds. It should check that the INVERT value still round-trips through the boolean filter. It should confirm that applicability flips correctly for CALTEVIA_MODE and SENSOR_BI_MODE values of 0, 1 and 2. Finally, it should confirm that FSAFE_VAL_D and FSAFE_VAL become writable only when FSAFE_TYPE is 0.